The workshop service-order code checks the order's service type against a member called Expressa. The code used for external service is 'E', and other call sites use Externa for that case. External orders should be recognised under the enum's real name for that type, so the module builds and returns the right type and code.

Today the method that turns an order's service type into a single character returns 'E' when the type is Expressa. ObterTipoServicoOs reads the stored service-type string and compares it with Expressa's description before it checks Interna. Another module maps "E" to TipoServicoOficinaEnum.Externa, so the 'E' code means external service. Expressa is probably a stale or wrong member name. If it no longer exists the file does not compile. If it does exist its description may not match what is stored, and external orders would fall through to the wrong branch.

The fix is to use Externa in both places and keep the Interna branch and the rest of the method as they are. Adding an alias member to the enum would only keep two names for the same thing. The other branches still need a look for outdated member names. A test should check that a stored external type gives Externa, that the character method returns 'E', and that Interna still resolves.